The Positions window (Позиции) does not follow the market. The timer in Engine collects position changes from PositionManager and forwards them only to the per-instrument client position boards. A positions window therefore keeps showing stale rows until it is fully reloaded. Each open positions window should get the positions that changed on every tick and refresh, add or drop just those rows. A window that is closed should stop receiving them. Windows that keep their own filtered view over a manager's data also need one shared index per name that they can subscribe to.

Today the timer callback calls PositionManager.Instance.TryGetChanges. It builds a set of IdObject values from the changed positions and sends client positions only to the PositionsByMarketBoardControl entries in _clientPositions whose object is in that set. Nothing registers a PositionsControl, so it never hears about changes. The fix I want is a second subscriber list of PositionsControl instances, guarded by the same _locker, with subscribe and unsubscribe methods. Subscribe checks Contains, so a window that subscribes twice is notified once. Registering in the engine fits the pattern already used for the market boards. A polling timer inside each window would duplicate the change tracking and would probably compete for the one set of changes that TryGetChanges hands out.

In the callback I will materialise the changes with ToList, because they are now read twice: once by the windows and once for the IdObject set. I take a snapshot of the window list under the lock, then dispatch each window's UpdatePositions through ScreenGrid.OnUi outside the lock, so UI work never runs while _locker is held. I copy the loop variable into a local before capturing it in the lambda. UpdatePositions takes PositionManager.PositionKey values, so the changes are probably keys, and the window reads the current position itself.

I am also adding a GetIndex helper. It looks up the manager's index by the properties' name and creates an IndexedFilteredList with the given key selector and filter only if that lookup, cast to IIndexedEnumerable<int, TValue>, gives null. It then subscribes the window. The caller must hold the manager's lock. PositionsControl needs to subscribe when it opens and unsubscribe when it is disposed, and those call sites still need a look. A test should pin down three things: a subscribed window receives the changed keys, an unsubscribed one does not, and a double subscription delivers once.